When a bundle download ends, the progress callback never fires again, so callers only ever see the zero-ish value from before the send. Also, when the loaded bundle comes back null, the error callback gets "null bundle" where the bundle name belongs, so callers cannot tell which bundle failed. Both should report properly.

Right now the coroutine calls m_downloadProgressHandler once, before SendWebRequest. Nothing reports again after the yield returns, so a UI watching progress sits near zero until completion or error. When the bundle turns out null, the code logs and calls m_downloadErrorHandler( "error", "null bundle" ). The handler signature is (error, bundleName), as the group loader's error lambda shows, so the name slot holds a message. A caller that counts failures or shows the failed bundle sees "null bundle" as the name.

I am reporting progress once more, right after the send returns and before the network/HTTP error check, so it fires on failures too. Per-frame polling would need more restructuring than I want here. For the null case I pass "null bundle" as the error and a_bundleName as the name, matching the argument order. I am updating the pre-send comment. Tests should check that a finished request produces a second progress call, and that the null-bundle error carries the real bundle name.